The CachedState inspector puts a hard-coded 10-pixel gap before each of its tool buttons: Interactor, Joint, Media, Anim and Highlight. The same number is written out five times, so changing the spacing, or keeping it in line with the rest of the editor UI, means finding and editing every copy and hoping none is missed. The gap should be defined once in the shared editor constants. All five buttons should read it from there and stay evenly spaced.

Right now the inspector's OnInspectorGUI draws five buttons in sequence. Each is preceded by GUILayout.Space(10) and styled with interactorStyle, jointStyle, mediaStyle, animStyle and highlightStyle. The literal 10 has no name, so nothing in the code says it is one shared design value. A later edit could change one gap and leave the others alone, and the buttons would drift out of line.

I'll add a named constant, kButtonSpace, to BaseConst and pass it to all five Space calls. BaseConst probably already holds other shared editor values, so that is the natural place for it. A private const in this class would also remove the repetition, but it would keep the value local, and other editor windows could not use it for matching spacing. The constant must keep the value 10 so the layout looks exactly as it does today. It should also be a float or int that GUILayout.Space accepts. I still need to check the type and the naming style of the existing BaseConst members. The button handlers, the collider checks and the per-step logic stay untouched.

While doing this tidy-up I'm also dropping a pointless empty GUILayoutOption array from the "Step number" label in the step window. The same params overload called with no options does the same thing. There is little to test beyond compiling and opening the inspector. A check should confirm that the five buttons still sit 10 pixels apart and still trigger their actions.